The arena floor reward cannot describe what it gives as the league reward does. Its currency and gem amounts are unsigned, and its units are bare ids. It should use signed amounts and the shared reward unit type, so both rewards can be read and shown the same way.

Today ArenaFloorReward stores jewel, coin, fp and the three gem counts as uint, and its units as a uint array of ids. RTPvPChampReward is moving to int amounts and already uses an array of RewardCommon.Unit. That leaves the floor reward as the odd one out. Code that handles both rewards, or that hands the units to shared reward display, would need casts or a conversion from id to Unit. So I am switching those six amount fields to int and units to RewardCommon.Unit[], with an empty array as the default.

The ticket, limited gem and lottery id/num pairs stay uint. The league reward's new id/num pairs are also uint. Every reader of units must now take the unit id from the element rather than use the element itself, and must allow for null entries, as the league reward's checks already do. Any place that loads floor rewards from data or sums their amounts probably needs a look for signed arithmetic. A test should load a floor reward and check that the amounts and the unit ids come through intact.